Several model items turn an incoming property-change key into a dependency reference by repeating the same hand-written logic. A null key clears the reference, and a key that doesn't resolve leaves it alone. The copies differ in form and are easy to get subtly wrong. I want this rule defined once so every reference property behaves the same way.

In this dimension item, Reference1 and Reference2 each declare a VisualItem local. A null newValue clears the field through a typed null Set. Otherwise the code calls ModelManager.TryResolve on newValue as BfKey and calls Set only when that succeeds. The same branching appears in the tool, alignment group, coupling and joint calibration, tool calibration and offset code, with small variations. The measurement version is the subtle one: it sets a null-initialised local, so it relies on the null and resolved cases both passing through one Set call. I'll put the logic on the dependency reference type as SetFromKey<T>, which resolves through Owner.ModelManager and has the same semantics. A free helper would need the model manager passed in and wouldn't read as naturally at the call sites.

Each call site shrinks to one line. The surrounding comments about null and unresolved keys stay correct. I also need to check that VisualItem satisfies the Item and IDependency constraints. Tests should pin three cases: a null key clears the reference, a resolvable key sets it, and an unresolvable key or non-BfKey value leaves the previous reference in place.